When the layout thumbnails are reinitialised, especially when only cameras were updated and the existing thumbnails are kept, the previously selected thumbnail still shows as selected even though the selection has been cleared. After the reset, no thumbnail should appear selected, so the visual state matches the actual selection.

At the start of InitLayoutThumbnails the code writes UNDEFINED_SELECTED_LAYOUT_ID straight into the backing field _selectedLayoutId. That bypasses the SelectedLayoutId setter, so the thumbnail that was selected never gets IsSelected = false. The existing comment assumes a full rebuild follows and throws the old thumbnails away. But the method takes an onlyCamerasUpdated flag, which suggests a path where the thumbnails survive, and then the stale highlight stays while the id says nothing is selected. I want to confirm that path in the rest of the method.

The simplest fix is to reset through the setter. It probably already deselects the old thumbnail, and that keeps one place in charge of selection state. Clearing IsSelected by hand here would copy that logic. I still need to check what else the setter does, for example whether it raises a selection-changed event or touches thumbnails that are already disposed, and whether it behaves when the id is already undefined. A test should reinitialise with onlyCamerasUpdated true after selecting a layout and assert that no thumbnail reports IsSelected.